The test world's blueprint data has no help entries and no texts for the account screens, so nothing in the settings area can be checked by tests. Opening the FAQ finds no groups to list. The account-code screens, the Google Play and Facebook link buttons, and the notification toggle find no localized strings to show. The fixture needs a small, readable FAQ of two groups, plus these account and notice texts, so tests can assert on exact strings.

The fixture method already fills the blueprint tables. It writes UIString records in a loop over key/text pairs, for things like the letter texts and HudLetter_MaxCount. It writes nothing into the FAQ table or its L10N counterpart. So a FAQ widget built from this data has no groups to make tabs from. The account and settings widgets would also look up keys such as Password_Title, AvatarReset_Desc1 or Setting_GooglePlayDisconnected and find nothing. I am following the same pattern, a tuple array looped into Records. It keeps the data in one place and matches the existing style, and it is better than a separate builder. I give two GroupIDs of two entries each, which is the smallest data that shows each group gets its own tab and its own entries. I set Level to 1 on every entry. I still need to check whether the widget filters on Level. Each FAQ record needs a matching L10N FAQ record under the same ID, with Title, SubTitle and Info.

The tests will assert on exact texts. The create-code description must read "Make a code to take this account to another device." The unlinked buttons must show "Link Google Play" and "Link Facebook". The FAQ tabs must list the subtitles "Adding a friend" and "Letters" for the first group and "Crops" and "Harvest" for the second. Setting_PushNotice keeps its {0} placeholder for the on/off state, so the widget probably fills it in with a format call.